In the calibration routine, the two arrays that receive the pass/fail limits from the auto-calibration library are named `factor` and `level`. They actually hold the lower and upper limits for each measurement. In measure-only mode we fill them ourselves as level minus 0.5 and level plus 0.5. These names are misleading next to the scalar `factorValue` and the measured levels, and they make the limit handling hard to follow. Please rename them so they describe what they contain. Behaviour must not change.

The routine declares two double arrays of length 2, `factor` and `level`. It passes them to the library calls that measure a cal level and a calibration result, including `MeasureCalLevel`. It also passes them into the result objects reported for each frequency. In the measure-only branch, the comment explains that a level of -10.0 gives limits of -10.5 and -9.5. The code sets `factor[0] = calLevel - 0.5` and `level[0] = calLevel + 0.5`. So the first array is the low limit and the second is the high limit. The names say neither. `factor` is easy to confuse with `factorValue`, and `level` is easy to confuse with `rangeLevel`, `calLevel` and `sourceLevel`. That is the whole problem: the code works, but a reader has to work out the meaning from that one branch.

My plan is to rename the locals to `lowLimit` and `hiLimit` and change nothing else. I could wrap the pair in a small struct, or change the library wrapper's parameter names. The struct would ripple into the DLL interop signatures and the result type's constructor, which is far more than this needs. The array types and lengths stay the same, so the interop marshalling is unaffected.

Every use has to change together: the declarations, the calibration call and its result construction, the `MeasureCalLevel` call, the two assignments in the measure-only branch and the result construction after them, and the measure call and its result construction. Order is what matters here. At each call site the low array must stay in the slot where `factor` was and the high array where `level` was. Otherwise the limits would be silently swapped. The same arrays are still reused across frequency and range iterations. This rename neither fixes nor changes that, because only names move. The parameter names in the `AxrfCalibrateDll` declarations and the result constructor probably deserve a look later for the same low/high meaning. I'm not touching them now.

There is no behavioural change to test. A useful check is an existing or new measure-only run that confirms the reported limits for a given cal level are still level − 0.5 and level + 0.5, with the low value first. A successful build confirms no reference was missed.